Popup and tutorial-arrow code cast the result of every Instantiate call on a prototype to the prototype's own type, such as HeroItemsPopupItem, HeroPopup or BattleTutorialMessageArrow. These casts add noise and are redundant. The goal is to remove them across the UI code without changing runtime behaviour.

In ExtendedItemsPopup and HeroItemsPopup, each item is built by instantiating itemPrototype and explicitly casting the result to HeroItemsPopupItem. The code then uses opacityController and Configure on it. The cast is a leftover from the Object-returning Instantiate. Unity's generic Instantiate<T> returns the same type as its argument. If itemPrototype is declared as HeroItemsPopupItem, which the usage probably implies, plain Instantiate(itemPrototype, …) infers T and returns the typed object, so the cast adds nothing. I still need to confirm each prototype field's declared type. If any field is a base type, dropping the cast would either fail to compile or widen the var to that base type.

The same pattern appears in HeroPopup, WorldMap, the level-up and tutorial coroutines, and the tutorial-arrow helpers. I am cleaning those up together so the style stays consistent. This keeps positions, rotations and parenting exactly as they are. The only check I need is that the project compiles and that item popups and tutorial arrows still appear and configure as before.